Reloading the game scene leaves behind handlers on the static GridEvents events that still point at components destroyed by the reload. When those events fire later, they reach dead objects, which can throw or act on stale state. After a scene reload, no GridEvents event should still hold a handler whose target is a destroyed component.

Many MonoBehaviours subscribe to GridEvents' static events in Awake or OnEnable and never unsubscribe. Examples include the speed buttons, the date display, the demand displays, the room placement code and every room instance with its MonthChanged handler. One comment even says the handler stays attached when the object is destroyed. Static events outlive the scene, so each reload stacks more handlers onto destroyed objects. I will add an OnDestroy to each subscriber that removes exactly what it added. Moving to OnEnable/OnDisable pairs is the other obvious route, but it would change behaviour for objects that are disabled while they should still listen, such as hidden UI. Unsubscribing in OnDestroy keeps the lifetime the code already intends. Subscribers in the files not listed here still need a look. Removing a handler that was never added does nothing, so this is safe even for objects destroyed before Awake.

The test places a Generator so a room instance exists, then calls SceneManager.LoadScene(0) and waits a frame. It then uses reflection over GridEvents' public static fields. For each handler in each invocation list, it asserts that the target is not a Component, or that it is a Component still alive by Unity's overloaded bool. The failure message names the field and the stale type. Null events are treated as empty, and since every field is checked it also catches subscribers I may have missed.